The extract method property ignores the extract_PrePost option and decides pre or post only from BOMs_eXtract_prePost. Users who set extract_PrePost get the wrong method. It should honour extract_PrePost and fall back to the BOM option only when extract_PrePost is empty.

Right now the getter lowercases BOMs_eXtract_prePost and checks whether it contains "post". If so it returns ExtractMethodEnum.post, otherwise pre. Its comment even admits it reads BOMs_eXtract_prePost and not extract_PrePost, so the general option has no effect on this property. I will prefer extract_PrePost and use BOMs_eXtract_prePost only when extract_PrePost is null or empty. That keeps existing configurations that set only the BOM option working. Switching the read over to extract_PrePost alone would break them.

The case-insensitive "contains post" rule stays the same. One edge case remains: if extract_PrePost is empty and the fallback is null, ToLower still throws on null. The comment needs rewording so it says which option is read and that a null value still throws. Tests should cover extract_PrePost "Post" overriding a BOM "pre", an empty extract_PrePost falling back to a BOM "POST", and neither value containing "post" giving pre.